The call sites that refresh sync information for system families, line styles, view filters and shared parameters each pass an explicit null for the cloud property state on every call. It is noise: readers stop to ask whether the null means something. A matching cleanup is wanted where expand-all is called with an explicit false. The wanted outcome is that the common case reads as a plain two-argument call, with behaviour unchanged for these callers. Callers that really have a state to pass should still be able to pass it.

Right now the method that runs after the window opens awaits four calls to GuardianPropertyOperations.PopulateSyncInfoForAllElementsAsync. They cover SystemFamilies_InScope, LineStyle_InScope, ViewFilter_InScope and SharedParameter_InScope, and each passes null as the third argument, the SyncedCloudPropertyState. These four calls come after the fill-pattern and line-pattern view-model calls, which already take only two arguments. The guardian calls look heavier than they are, and the null gives the reader nothing useful.

The cleanest fix is to give the SyncedCloudPropertyState parameter a default of null in the method signature, then drop the explicit null here. The other option is a separate two-argument overload that forwards null. That adds surface area and risks the two overloads drifting apart, so I prefer the default parameter. It keeps one method, and callers that do pass a real state need no change.

The binding is unchanged: the default is null, which is exactly what is passed today, so the compiled behaviour of these four calls is the same. ConfigureAwait(false) and the order of the awaits also stay as they are. One thing still needs checking: that no other overload with a compatible two-argument shape exists and would become ambiguous. The two ExpandAll call sites that pass false get the same treatment. That depends on PropertyHierarchyItem.ExpandAll having, or gaining, a default for that boolean that equals false, which I need to confirm before dropping the argument. A test is barely needed, but it would be worth asserting that the sync info is populated the same way with and without the state argument.